When the stay's rates are reloaded, for example after the paying company or other request details change, the rates grid still shows the rows and columns it built the first time. Other rates, or fresh availability, are missing or misplaced. The grid should always match the latest pricing answer.

Today the pricing callback creates a BookingRatesViewModel only on the first load. After that it calls Rates.UpdateModel(pricing) on the same instance. The grid keeps the row and column structure it built from the first pricing, so a later answer with a different set of rates, or with new availability, gets pushed into a layout that no longer fits. I could teach UpdateModel to rebuild its structure, but that means rewriting the grid's setup logic inside an update path. Building a new view model for each answer is simpler and matches what the constructor already does from the same arguments: Context, the aggregator, Model.RoomTypeId, Model.RateId, pricing and this.

Replacing Rates should raise property change so the view rebinds. That is probably already so, since the first assignment relies on it. I still need to check that nothing else holds a reference to the old Rates or its event subscriptions, which might leak or keep firing.

A test should load pricing twice with different rate sets and check that the grid shows only the second set's rows and availability.